Several test methods in the game's end-to-end test class carry prefixes such as J3_, J10_, J11_ and J13_ through J18_ in front of otherwise descriptive names. The prefixes are unexplained and inconsistent: two tests share J17_, the numbers skip around, and they add nothing that the rest of the name does not already say. Test runner output and code reviews become noisier and imply an ordering or external numbering scheme that the tests do not rely on. The test names should stand on their own and describe only the behaviour they check.

Right now the test class in GameTests has [Fact] methods named J3_SkirmishBuildsTheMatchAndRunsIt, J13_EscapePausesAndQuitGoesBackToTheMainMenu, J14_SelectAllThenMoveAndStop, J15_ through J18_, plus J11_SaveAndLoadFromThePauseMenu and J10_LoadASkirmishFromTheMainMenu. The part after the underscore already says what each test does, for example that the computer opponent builds its base or that the fleet conquest mode enters a planet system and comes back. The prefix is an opaque tag. It is inconsistent too: two different tests both start with J17_, and the order in the file (J18, J11, J10) doesn't follow the numbers. Anyone reading a failure report has to ignore it.

I'm simply dropping the prefix and keeping the descriptive remainder unchanged. I considered renumbering them consistently, but that would keep a scheme nobody needs and would have to be maintained every time a test is added. xUnit doesn't order facts by name in any way these tests depend on, so a name-based ordering isn't lost. Each test body already sets up its own state through StartSkirmish or fixture.Restart. The two former J17_ tests have different descriptive parts, FleetConquestEntersAPlanetSystemAndComesBack and FleetConquestListsShowTheFleetsShipsThePlanetsBasesAndTheBattlesForces, so they don't collide once the prefix goes.

The main edge case is name uniqueness within the class. Every stripped name needs to be checked against other methods in the file, including ones outside the hunks I'm touching and helpers like StartSkirmish, Press and SaveFromPauseMenu. A clash would be a compile error or an unwanted overload. Nothing else should reference these methods directly. Still, CI filters, scripts or documentation might select tests by their old names with a --filter on J-prefixed names, and that probably needs a quick search across the repository. Other test methods in the file that still carry a J prefix would also be worth a look so the class ends up consistent.

No method bodies change, so behaviour stays identical and no new test is needed. The check is that the project still builds and that the test runner discovers the same number of tests with the same outcomes, now listed under the plain descriptive names.